Trigger callback parameters across the trigger system use inconsistent, unclear names: `obj` in some callbacks and `ga` in others, for the same kind of value, an `ITriggerContact`. Overrides such as `GrassMotion` copy this. They should all use one descriptive name so the hooks read and match consistently.

`GrassMotion` overrides `OnEnter`, `OnLeave` and `OnExit` with a parameter named `obj`, and `OnTouchingSelf` with one named `ga`. In `OnTouchingSelf` it uses that parameter's `ContactTransform.position` to compute the bend direction. The interface uses `obj` throughout, and the base `LocalTrigger` mixes the same two names. The grid code also uses `ga` for an `IGridContact`. Neither name says what the value is. `contact` matches the type and the `ContactTransform` and `ContactRadius` members, so I'm using it everywhere: the interface, the base class, the sphere and group triggers, the grid's `LeaveLast`, and this file.

This is purely a rename. The enabled toggling, the rotation reset in `OnLeave` and the bend math stay as they are. C# overrides don't need to match the parameter names of the methods they override. Still, callers that use named arguments would break, so I should search the whole project for `obj:` or `ga:` before finishing. The only check needed is that the project compiles and existing behaviour stays unchanged.